Tasks made in the scheduler window do not run the job that was chosen. The command line they save has no database connection, so a task run under another Windows account reaches that account's defaults and opens the window instead of working. Some job options also produce switches that the program's own command-line reading takes as a different job. A scheduled task should carry the saved connection, encrypted when that box is ticked, and start headless with exactly the job its options describe. A test should build a line in the scheduler and read it back through the program's own parsing.

Today GetArguments writes `--shop=id`, then the job's switch and its ticked options, and nothing about the database. Form1's command-line reading (OdpalanieParametrow) probably falls back to the window when no connection switches are given. So a task registered for a service or another account never runs headless. The order branch always writes `--zamowienia`, even when the user ticks order statuses by flags or the Allegro order import. Those are jobs of their own, so the task quietly does the wrong one. Some product-option switches also look mismatched.

In the scheduler, I want GetArguments to add the saved connection when cBAddSQLConn is ticked. It should write `--server` and `--osys`, `--user`/`--pwd` only without Windows authentication, `--autoauth`, and `--crypto` when cBEncodeSQLConn is ticked. The values come from DbConfigParameters, encrypted with CryptoDES when asked. The order branch should pick `--select1` for flags and `--StanyBSWWithOutDebug` for the Allegro import. I could compare the produced string to literal expectations per option, and the existing scheduler test already does that. But that only restates my belief about which switch means what. The real contract is that Form1 reads the line back as the intended Polecenia. So the new test round-trips: build the line in TaskScheduler, prefix an exe name, split on spaces, and call OdpalanieParametrow on the shared form through reflection.

Edge cases drive the test's shape. OdpalanieParametrow goes on to the shop settings after reading the switches. That needs a database, so I give the window an unreachable connection string with a one-second timeout and swallow the exception. In `finally` I capture cmdServer and cmdDatabase, then clear all the static cmd* connection fields and cmdIsAuth. Otherwise they leak into other tests and change how later runs behave. With encryption ticked, the values read back must equal the plain saved Server and DatabaseName. That shows Form1 decrypts what the scheduler encrypted, presumably because of `--crypto`. Exit must be set, and AllMarketPlaces only for the marketplace configuration job. I reset both afterwards.

Cases I pin down:
- marketplace configuration alone gives Zamówienia, and with invoices from Subiekt gives Faktury;
- orders with flags gives Flagi, and with the Allegro download gives AllegroZamowienia;
- Allegro pairing gives AllegroParowanie;
- sending invoices to Allegro gives DocumentsAllegro;
- sending parcels to the shop gives Listy.

Which switches the non-order branches emit still needs a look against Form1's parsing. The test exposes a mismatch in the cases it pins.

Elsewhere, the existing GetArguments test has to untick cBAddSQLConn, since that box now adds the connection to the line. That keeps its expected string independent of the machine's saved settings. Its product-options expectation changes with the corrected switch for cBOnlyModified. The new test's usings need the scheduler namespace and Telerik's RadRadioButton.